The server list variable source's environment filter handles only one environment name. If someone enters several names separated by commas, nothing matches, because the whole string is compared as a single name. Users should be able to list several environments and get servers from any of them.

Right now `Matches` returns true when `EnvironmentsFilter` is null or empty. Otherwise it does one case-insensitive `string.Equals` between the entire filter string and `es.Environment_Name`. A value like "Integration, Production" therefore never equals any real environment name, and the list comes back empty. The doc comment even says the list is not split, so the gap is known. The property's name implies a list, and users will naturally type one.

I'll split the filter on commas, trim each piece, and match if any piece equals the environment name case-insensitively. Trimming covers spaces after commas. The empty-filter shortcut stays in place. An entry that is empty after trimming, such as one from a trailing comma, won't match a real name, so it is harmless. The doc comment needs updating to describe the per-name comparison. Since I'm adding a LINQ `Any` call, I should check that the file already imports System.Linq. Tests should pin down a single name, several names with spaces, mixed case, and a null filter.